The transaction dataset builds its "trans" table by hand, listing each column name and type in the constructor. This copy can drift from the schema that the housekeeper data layer already defines. The dataset should use that shared schema, so that both agree on the columns and types.

Right now the TransDataSet constructor creates a "trans" table and adds every column itself: transactiontID and depositID as int, dateone as DateTime, a set of string columns such as accountName, payeeName, Comment and reference, bool flags like transfer, deposit, draw and enterAutomatic, and double columns for sumtransaction, currentTotal and total. The typed DLL.DataSet_HouseKeeper already has a transDataTable, so there are two definitions of the same table to keep in step. I want one. The simplest fix is to add a new instance of that typed table to Tables. I should not copy or patch columns by hand. Once that is done, nothing in this file needs System anymore, so the using can go.

I still need to check that the typed table is named "trans". Code that looks up Tables["trans"] depends on that name. I also need to confirm the typed table's column names and types match the ones listed here, including the odd transactiontID spelling. A typed table may add constraints or a primary key, and callers would then run into those. A test should build the dataset and then check the table name and each column's type.